Several UI tests spell out the same long reflection expressions, either to read a private field of the menu form (such as its last capture or its list of screens) or to call one of its private methods. The check for an open MsgBox is also duplicated. This makes the tests hard to read. The tests should read briefly, share one way of doing these things, and keep their current behaviour.

In the test Program module, the only form helper today is OpenForm(Of T). It returns the first visible open form of a type through OnUi. Meanwhile MenuTests, TwoScreenTests and CaptureTests each call GetType(frmMenu).GetField or GetMethod with NonPublic Or Instance against Forms.frmMenu. UpdateTests keeps its own private MessageBoxOpen, which looks for Mono's MessageBoxForm, and MenuTests repeats that same check inline.

I'll move these into the Program module. MessageBoxOpen wraps OnUi itself because callers use it as a standalone assertion. The field reader and the method caller deliberately don't wrap OnUi. CaptureTakesTheChosenDisplays invokes CaptureScreen and then reads oBackground inside a single OnUi, and wrapping each helper would split that into separate UI hops. Their doc comments will say "inside OnUi only".

The method caller takes a ParamArray, so CheckRes_Tick can be called with Nothing and EventArgs.Empty. Passing a lone Nothing would bind as the array itself, but no current call does that. A mistyped name just yields a null reference error, which is acceptable in tests. TwoScreenTests can drop its System.Reflection import. OpenForm is probably unused, but I'll check for callers before removing it. The existing tests already pin the behaviour, so no new test is needed.